The message enum in nRenmenoData stops at Master_Paused_2 and lacks many names that other code uses. These include the master and data-layer messages (exception, device online/offline, collision, detection, SetParameter errors), the messages the host's cComManager handles, and the names the host's plant interface DBIF_RenmenoData uses. Every name should resolve. Where two names mean the same message, they should compare equal.

Today the enum ends with Master_Paused_2, with no trailing comma. Any reference to a name such as msgEXCEPTION, DataOut, BinStart or MSG_ERROR has nothing to bind to. I will append the missing members after Master_Paused_2 so the values of the existing members do not move. I will not create a second enum or a constants class for the host's vocabulary. Callers pass and compare one type across the master, the data layer and the host, and the host's plant interface uses its own words for some messages. So MSG_ERROR, MSG_DEVICE_COMES_ONLINE and MSG_DEVICE_GOES_OFFLINE become aliases of msgEXCEPTION, msgDEVICE_ONLINE and msgDEVICE_OFFLINE. That keeps equality and switch statements consistent. The same alias pattern is going into AdapterList and the drive enum alongside this.

One edge case is C# numbering. A member without an initializer that follows an aliased member continues counting from the aliased value. Because of that, the values of MSG_NEW_DEVICE_IN_PLANT, MSG_DEVICE_MISSING and MSG_DEVICE_WITH_WRONG_SN need checking against the collision members. Call sites that switch on this enum probably need a look too, since aliases cannot appear as separate case labels. A test should pin three things: each alias equals its target, the existing members keep their values, and every new name resolves.